The particle effect generator exposes its public methods under opaque numeric names such as `_14058502`, `_23631794` and `_23124901`. Callers like the game controller cannot tell that one clears all effects, one spawns an effect and one spawns a tracer. Give these members descriptive names so the code can be read and maintained.

The generator keeps a list of `ParticleSystemElement` objects. `_14058502` removes each one and resets the list. `_23631794` builds an element from a resource at a position, rotation and scale, and marks it blank when the prefab is missing. `_23124901` only forwards to that spawn method with a z-rotation of `angle` and scale 1. Its doc comment explains that the widths, length and speed go unused. I'm renaming them to `ClearEffects`, `SpawnEffect` and `SpawnTracer`. Behaviour stays identical, and so do the odd `a`, `b`, `c` parameters, since they are ignored anyway.

The same pass renames `SpriteZone`, `GameOverlay`, `Joystick` and `Encode` members, so this fits that work. Every caller has to move with it. `GameController.StopController` already uses `particles.ClearEffects()`. The spawn and tracer call sites probably sit in other partial parts of the controller and still need checking. A compile succeeding is the real test. Beyond that, spawning and clearing effects in play should look unchanged.